The arcade test scene only builds the slot machine and the prize wheel, so the coin pusher, the crane game and the snowboarding run cannot be exercised at all. We need these three built into the scene so that tests can check the following: a coin pusher token costs money and lands on the tray, and a player without money gets nothing; a crane round is charged and the claw returns to its start; snowboarding bonuses are paid out as tickets at the finish line, after which play returns to the main game.

Right now the arcade setup creates a canvas and hangs two panels under it, the slot machine and the prize wheel. Each panel gets its logic component and a few buttons through Buttons. That helper loops over name/action pairs, creates a UI object with an Image and a Button, and wires the click to the action. Nothing is returned, so a logic component that needs to hold a reference to one of its own buttons has no way to get it. CoinPusherRef, CraneGameRef, SnowboardingGameRef and SnowboardingRef on the inventory are never filled in, and any scene code that reads them would find nothing there.

The coin pusher and the crane both need button references. CoinPusherLogic takes a DropCoinButtonRef. CraneGameLogic takes a StartButtonRef and a MainButtonRef, and the crane test checks StartButtonRef.activeSelf after a round. So I'm splitting out a single Button method that builds one button and returns its GameObject, and I'm turning Buttons into a loop over that. While I'm in there, every button goes through SceneHost.BuildWhenReached, the same as the other objects the host builds. That touches the existing slot and wheel buttons too. I still need to check that the slot and wheel tests behave the same afterwards, and that BuildWhenReached is fine being called on objects that sit under a panel.

The crane also needs its buttonSprites. I'm giving it six placeholder sprites through Art, because the logic probably swaps the main button's image as the claw moves through its phases. I need to confirm it never indexes past six. Close stays a plain Buttons entry on both panels, because nothing keeps a reference to it.

Snowboarding is not a canvas panel. It is a world scene, so I'm building it under its own root GameObject, which starts inactive. Both inventory fields point at that root. The manager object carries Snowboard.UILevel, SnowboardingLogic with its UILevelRef, and SnowboardingManager with its SnowboardingLogicRef. The rider has to be tagged "Player" and needs a collider and a Rigidbody, or the triggers won't fire. Normally the level's controller moves the rider. I'm not pulling the whole controller in; instead the rider gets a constant velocity of 5 along z with gravity off. Two bonus pickups sit at z 5 and z 10, each with a trigger collider and a SnowboardingObjectTrigger. The finish line sits at z 20 and carries a SnowboardingFinishLineDetector holding the start object and the rider. At that speed the rider reaches the finish after about four seconds.

There are edge cases to keep in mind. The root must stay inactive until a test switches it on, otherwise the run starts right at setup. The pickups are spaced apart and come before the finish, so both are collected before the payout. The detector probably moves the rider back to the start and switches the main game back on. That matches the test expecting GameRef active and the snowboarding root inactive afterwards.

Here is what the tests should pin down. Two coin drops starting from 100 leave 80, and the tray has at least two tokens, allowing for extra tokens from an eruption. With only 5 money a drop changes nothing and the screen shows "Not enough money to Play.". A full crane round from 200 leaves 50, GameState goes back to 0, and the start button is visible again. A snowboarding run left for five seconds ends with ArcadeTicketsEarned at 2 and the main game active again.